Inventory.weight does not reliably match what the player is carrying. Pickups bump it from the item-log display code, while other stock changes such as Inventory.itemupdate follow their own path, so the total can drift or be counted twice. The weight should always equal the combined weight of the current holdings, so the MAXWeight limit behaves correctly.

Right now itemlog adds d.weight to Inventory.weight in two places. Both sit in the branches that fill a log slot, set its sprite, size, aspect and colour, and then write the getflag_ PlayerPrefs entry for scene objects whose names contain "item". So the weight is a running counter, and it is bumped as a side effect of showing a log entry. Any other path that changes stock, such as itemupdate when an item is used up, has to keep that counter in step by hand. I suspect that is where the total drifts, and a pickup that also passes through the inventory's own update would count twice.

Instead of adding matching decrements in more places, I want Inventory to own the figure and derive it from current stock whenever stock changes. Then itemlog should not touch Inventory.weight at all. Both pickup branches need the increment taken out, or one path will still double-count. The Inventory side changes with this and still needs checking. Tests should pin the weight after ground pickups (13 in the stone case, before MAXWeight is set to 13) and after itemupdate calls, where the weight should go to 6 and then drop to 3 once one stack is emptied.